In CompressFile, the comment explaining why AutoOrient runs first wraps unevenly. One line runs much longer than the lines around it. I want the text reflowed so it reads cleanly in the editor, with the same wording and meaning and no change to behaviour.

CompressFile loads the image and then calls AutoOrient through Mutate before it reads the dimensions or encodes. Above that call sits a four-line comment. It says the call has to come first because EncodeWebp clears the EXIF and XMP profiles, so an orientation tag would not reach the output. It also says a rotated portrait ends up with swapped dimensions. The second line is too long, because the words "the output, and" sit at its end when they belong on the next line. The third line is noticeably shorter than the second. That makes the comment awkward to read at normal editor widths.

All I'm doing is moving "the output, and" down to the start of the third line. Every word, the 4000x3000 example and the AutoOrient call stay exactly as they are. I'm not editing the wording because the explanation is already correct. Nothing else in the file depends on a comment, and since compiled behaviour is unchanged, no test is needed.